This settings inner-parts file still imports several namespaces it no longer draws on: PreDefine, resources, the settings message boxes, and SettingsInnerParts.Commons. The dead imports clutter the file, raise unused-using warnings, and tie it to namespaces it does not need while the settings inner parts are being reorganized. The file should import only what it actually uses.

The file's using block pulls in PreDefine, resources, Parts.SettingsParts.MessageBoxes and SettingsInnerParts.Commons beside the ViewModel, Logic, APLogLib, Assistants and Properties namespaces. Nothing left in the class seems to need the four, probably because the code that used them has moved out or been slimmed down. The new inner parts in the same namespace, such as the IVMD tab, the buzzer part, the timeline and PC-monitoring tabs, save/load and the mail part, import only what they call. I am dropping just these four, not trimming the block wholesale. The rest still look in use, and Assistants and Properties may supply extension methods or settings that the compiler would only miss at build time.

The real risk is a type that resolves only through one of the dropped namespaces, such as a constant from PreDefine, a string from resources, or a message box class. I still need to check that no such type remains, and XAML code-behind needs a look too. A full build with no new errors, and the settings screens opening as before, confirm it.